When a soul projectile comes within range of its target, a delete effect spawns on every frame it stays there until the object is finally destroyed. The result is a pile of duplicate effects. The delete effect should appear exactly once, at the moment the soul is destroyed.

Inside SoulEffect's update, once the distance between target.transform.position and the object falls below `distance`, the code instantiates `deleteEffect` and moves it to the current position on every frame. Only the inner check `diff > 1` decides when Destroy(gameObject) runs. While the tween is still going, each frame in range adds another effect instance, and the old comment says as much. The fix is to put the instantiation inside the `diff > 1` branch next to Destroy, so the effect spawns at the same moment the object dies.

I could have added a "spawned" flag to keep the spawn at the range check. That would put the effect at the moment of arrival, not at destruction, and it adds state for nothing. Tying the spawn to destruction is simpler. The spawn position is still the object's position on that frame. A test should check that exactly one `deleteEffect` instance exists after the soul is destroyed, and none while it is in range with `diff` at 1 or less.